Some lookups in the calculation module fail or return the wrong rows when an input value, such as a chart number, clinic code or date, contains an apostrophe or a backslash. The text breaks out of its quoted literal and the statement no longer parses as intended. The monthly "jr" table in the union lookup is also addressed by gluing a directory prefix to the clinic code, which does not reliably name the right database. Every literal and table reference in these queries should come out well-formed for any input, and the monthly table should resolve to the clinic's own database.

Today `jrUnionSqlSeek`, the `hcheopdata` status lookup and the `herbscarconsent` lookup all build SQL by pasting caller strings straight between single quotes: `Saup`, `Weibgu`, `Chart`, `Yuhyung`, `Jinchal`, the computed `startYmd`/`endYmd`, and `Ymd`. Any apostrophe ends the literal early. A backslash is read as an escape by the server, and the use of backtick identifiers elsewhere suggests MySQL here. In both cases the query either errors or matches something other than what was asked for. The table name is built as `modCommon.WSREC.MisDir + Saup + ".jr" + Ym`, which mixes a directory-style prefix into what should be a schema name.

I want two small private helpers in `clsCalcModule`. One escapes a value for use inside single quotes. It treats null as an empty string, doubles backslashes first, then doubles apostrophes. The order does not matter: if quotes were doubled first, the backslash pass would not touch them, and doing backslashes first gives the same result. The other helper wraps an identifier in backticks and doubles any embedded backtick. For the monthly table I will take the schema from `modCommon.GetJinDBNameBySaup(Saup)` instead of `MisDir + Saup`, and quote it and `"jr" + Strings.Trim(Ym)` separately, joined by a dot. That gives `db`.`jrYYYYMM` rather than one quoted blob. I expect that lookup already exists in modCommon, but I still need to check that it returns a bare database name and handles unknown clinic codes sensibly.

Parameterised commands would be the more thorough route. But these functions hand finished SQL text to existing helpers, and `jrUnionSqlSeek` returns text that is composed into a larger union further on. Switching to parameters would mean reworking those callers and how the pieces are combined. Table names cannot be parameters anyway, so identifier quoting is needed regardless. Escaping in place keeps the signatures and the shape of the generated SQL unchanged.

Some things stay as they are. `jrAuto` and `jyAuto` are still inserted through `Convert.ToString`; they look numeric and are not quoted. The constant literals such as `cd_notsubmit <> '1'` and the `Decryptsql` column expression are unchanged too. Null inputs become empty literals, just as concatenating null did before, which matches how an empty string behaved before. Other query builders in this partial class, or its other parts, probably have the same pattern. They still need a look, but this pass covers these three queries.

A test should check that a chart value containing an apostrophe comes out with the apostrophe doubled, and that a value with a backslash comes out with the backslash doubled. A value containing both should have both characters doubled. Null should give an empty literal. An identifier containing a backtick should have it doubled inside the enclosing backticks. Finally, the table reference produced for a given `Saup` and a `Ym` with surrounding spaces should be the clinic's database name and the trimmed `jr` table, each backtick-quoted and joined by a single dot.